The refresh handler that advances the Quick Tour at step 14 no longer matches the current construction of `TourNavigationData`. It needs to build that check again against the current constructor, so that a refresh on step 14 still moves the tour forward and refreshes on other steps are still ignored.

Right now, when a feature tour is running, the handler builds a `TourNavigationData` with the named argument `controlName: "Quick Tour Step14"`. It asks the current tour navigator whether that is a valid next step element. If it is, the handler calls `GoNext(true)`; if not, it returns. The constructor of `TourNavigationData` is probably being changed elsewhere, for example its parameters renamed or made into a three-parameter form. That would leave the `controlName` label unbound, so this call site no longer lines up with it.

I'll pass three arguments by position: null for the first two and the step name third. That matches the constructor's order, not a parameter label that may move again. Before settling on this, I still need to confirm two things. First, that the third parameter really is the control name. Second, that the constructor and `IsValidNextStepElement` accept null for the first two values without throwing or mismatching. Other call sites that build `TourNavigationData` with named arguments probably need the same treatment. A test should run the quick tour up to step 14, trigger this refresh, and check that the tour advances. A second test should trigger the refresh at any other step and check that nothing happens.